The touch handlers in Activity_0903_matching_8 each read the stored "num" preference into a local called `a` and then branch on it. The name tells a reader nothing about what the value is, and page_17_script has the same problem with a local called `i`. These handlers are long, copy-pasted blocks of nearly identical code, so a meaningless name makes them harder to read and to compare across files. I want the local in each handler named after the preference it holds, the same way in both scripts. Behavior must not change at all.

Each button handler in this class follows one pattern. It sets up the button state, sometimes sets `button_submit.isEnabled = true`, reads `PlayerPrefs.GetInt("num")` into a local `int a`, and then switches on it. The cases position line endpoints, such as `line1.SetPosition(1, ...)`, against the tapped button. The value means "which line is currently being drawn", so `a` hides that meaning. It also looks like a throwaway letter in a file where almost everything else has a descriptive name. page_17_script does the same thing with `int i`, and there the value feeds both `switch` statements and `if (i == 4)` / `else if (i == 5)` checks.

I am renaming the local to `num`, which matches the PlayerPrefs key it mirrors. That way the read and the key line up in both files. I considered pulling the read into a shared helper or a property, since every handler repeats it. I don't want to do that here: it touches structure in many handlers, and the aim right now is only readability with no risk. A field caching the value would be wrong anyway, because each handler must read the preference fresh at tap time. Another handler may have just changed it.

The rename is purely local. Each declaration is scoped to its own method, so I need to update the declaration and every use within that method. In this file each handler uses it only in the declaration and the `switch (num)`. I still need to check that no handler already has a field or parameter called `num` that the new local would shadow or clash with. It also needs a look for any other use of `a` in these methods that should stay as it is. In page_17_script, the `else if` branches must be renamed too, or the code won't compile. Testing is simple: the project compiles, and tapping through the matching activities still draws each line to the correct button, exactly as before.